Approving a count session through the web request carries only the printed sheet's number text into the approval, so the numeric part is lost. The approval should run through the same service path as other approvals and reuse the printed number in full, so the approved document's number matches the sheet that was printed.

Today the handler checks `CountApproveAllowed` first. It then reads `CountPrintedNumber` on the caller's transaction, keeps only `Item2`, and inside `RunAsWebUser` calls `VelratoItemJardMemoSave().Save` with that string and a row of positional flags. The `Long` half of the tuple is thrown away. So whatever numbering the save does cannot tie the approval back to the printed sheet. The plan is to keep the whole tuple. Inside the web-user block I hand both parts to the document numbering, then call `SilaItemJardMemoService.ApproveSession`. The shift-close handlers are moving onto `CloseShiftByAccountsAsync` and off thread-static state in the same way. If nothing was printed, nothing is carried and numbering runs as usual.

I hand the number over inside the lambda, not before `RunAsWebUser`. That way it is set on the path that actually runs the approval. The other handlers show that thread-static values do not follow `Task.Run`. I still need to confirm that `RunAsWebUser` runs its delegate on the calling thread and that the carried number is used or cleared after a rejection. The meaning of the `0` argument to `ApproveSession` needs a look. Tests should cover three cases. With a printed sheet, the approved document gets that number. Without one, numbering is normal. A `BatchCountRejectedCode` rejection still comes back as the return value, and the permission check still comes before any read.